When the church Registry window opens, its choice lists are empty until something is added. Commitment types, locations, officiating, sponsors, directors, interments, suburbs and occupations all start blank, so a record that is found shows none of its chosen values. The lists should be filled with the saved choices as soon as the window opens, and the test steps need a way to check that.

In Registry_Church, the only code that fills the comboboxes runs after an add. For occupations, Registry_Add_Occupation clears Groom_Occupation and Bride_Occupation and rebuilds them from Qry_occupation_list. Nothing fills any list on Load, so Find or Previous lands on a record whose ids point into empty lists. The fix is a Load handler that calls load_Commitment, fills sponsors, locations, officiating, directors and interments from their Qry_Registry_* queries, and reloads suburbs and occupations. I'm pulling the occupation rebuild out into its own routine so Load and the add dialog share it. Load passes Nothing and 0, which means no box is a target and nothing gets forced selected.

On the test side, the steps module needs a "choices" step. It opens the form and prints Commitment_Type, Funeral_Location and Directors joined by commas. Area_Steps routes the step name to it, and the registry test asserts the seeded setup comes back as "Baptism,Membership|St Test Church|Rest Well Funerals".